Comment lookups fail when a sample code, analysis code or analyte name contains an apostrophe, such as a code like O'NEIL-1. The lookup either throws or fails to find that object's comments. Lookups should match these codes exactly as written, on both the 6.2 and the older table layouts. Separately, when a comment is added without a number, it gets the list count plus one. After a deletion leaves a gap, this can reuse a number that is already taken. New unnumbered comments should always get a number above every existing one.

The lookup method builds a DataTable.Select filter for each object type by dropping raw values into single-quoted literals with string.Format. There are several of these values. On the 6.2 layout it uses the OBJID composites joined with "_|_" for analysis, replicate and analyte, and plain codes for location, sample and group. On the older layout it uses SAMPNO, ACODE and LOCCODE in COMMENTS and DLCOMMENTS. Each value is upper-cased but otherwise left as it is. A single quote inside a value ends the literal early. The expression parser then either throws or reads a different condition, so the comments for that object never come back.

The fix belongs at the point where each value goes into the filter. I will wrap every interpolated value in EscapeSqlLiteral, which should double embedded single quotes, since that is the escape DataTable expressions expect. I still need to confirm that this helper is reachable from this class and does exactly that. I don't want it adding outer quotes, because the format strings already supply them. For the composite keys I escape the whole joined string, not each part. The result is the same because the "_|_" separator has no quote in it. The fixed literals stay as they are: OBJTYPE values like 'SAMP_ANALYSIS' and ACODE '_SAMPLE_'. I also considered switching to LINQ over the rows with direct string comparison, which would avoid expression parsing altogether. That would mean rewriting every branch and changing how each one behaves, which is more than this problem needs.

The numbering bug is in Add. When CommentNumber is 0, it assigns this.list.Count + 1. That only works if the numbers run 1 to n with no gaps. With #1, #2 and #5 present, Count is 3, so the new comment becomes #4. Worse, with #2 and #3 after #1 is removed, Count is 2 and the new comment becomes #3, a duplicate. Using the highest existing CommentNumber plus one avoids both cases. Max throws on an empty sequence, so I guard for an empty list and start at 1. Max needs System.Linq in the usings, which I should check.

The else branch, which bumps a number equal to Count to Count+1, is outside this task. I am not changing it, but I should look at it separately, because it still counts items rather than reading the numbers present. I will update the summary comment on Add so it describes the new rule for number 0 with a gap example, and keep the wording on the other rules.

For edge cases, an aCode or analyteName that contains a quote goes through the same escaping inside the composite keys. If aCode or analyteName can be null, the code already fails on ToUpperInvariant before it reaches the escape, so nothing changes there. replicateNumber.ToString() cannot contain a quote. On the numbering side, a list holding only #0 entries would give 0 + 1 = 1. That matches what happens today for an empty list.

Tests should cover both layouts. A sample code with an apostrophe returns its sample comments and its analysis comments without throwing. A code like "A' OR '1'='1" matches only a row with that exact OBJID. An analyte key with a quote finds its replicate comments. For Add, one test adds a number-0 comment to a list with #1, #2 and #5 and expects #6. Another adds one to an empty list and expects #1.